The shared building blocks of the mod, such as the plan data, networking, ownership checks, the frame budget, background work and the busy flags of the other build operations, carry Portuguese names. That makes the code hard to follow for anyone who does not read Portuguese. These shared types and members are being given English names across the project. The bench maintenance and repair code has to follow along so the project builds. Players must see no change: the same record files, the same repair results and the same Portuguese messages.

The maintenance code does three things. It stores a per-bench record of the pieces a build placed, under a file named from a hash of the world id and the bench's ZDO uid. It lets the player repair the pieces listed in that record from the bench. It also fixes pieces around a centre when a build finishes. Everywhere it reaches into shared helpers by their Portuguese names: Planta.PastaEstado for the state folder, Rede.IdMundo, Rede.Montar and Rede.Registrar for network state and logging, Orcamento.Acabou to yield when the frame budget is spent, and TrabalhoObra.Terminar and TrabalhoObra.Conta to run the coroutine and the off-thread JSON serialization. It also uses the Ocupada flags of Obra, Desmontar, ConfortoPendente and AtualizacaoObra, plus BancadaObra.PodeUsar, ConfirmacaoVanilla.Abrir and Dono.Acesso.

Those helpers are getting English names across the project, so this file stops compiling until its references are updated. The other callers I am touching already use names like BlueprintData.StateFolder, Net.WorldId, BuildBench and Owner.Access, so I follow the same mapping. The plan part type becomes BlueprintPart, and its Nome becomes Name. The busy flags become Build.Busy, Dismantle.Busy, PendingComfort.Busy and BuildUpgrade.Busy. The confirmation dialog becomes VanillaConfirmation.Open.

I am deliberately not renaming what this class owns: Registrar, RegistrarEmPartes, Interagir, RepararRegistrada, and the nested Registro and Alvo types with their fields. This is the main edge case. Alvo's Nome, X, Y, Z and Qx through Qw are the JSON keys of records already on disk. Renaming them would make every existing maintenance record unreadable, and benches would report that no build is registered. The "manutencao-" prefix, the hash input of world id, "|" and uid, and the ".json" and ".bak" names also stay exactly as they are. The Portuguese messages shown to the player and written to the log are left untouched too.

The one spot that is more than a rename is the ward check in the repair loop. Today it calls Dono.Acesso with only the position. The other callers already pass Owner.Access(q, 0f, false, false) explicitly, so I write out the same four arguments here. I am assuming the one-argument form defaulted to those values. I still need to look at the old signature to confirm the defaults really were 0f, false and false, because a different flag would quietly change which pieces a player may repair.

Other things depend on the new names behaving like the old ones. StateFolder must resolve to the same directory as PastaEstado, and WorldId must return the same string as IdMundo. If either changed, the computed file path would change and old records would be orphaned. Budget.Finished and BuildWork.Tally should keep their yielding and task semantics, or the coroutine could stall or hitch. I also need to check that no other reference in this file to a renamed member is still on its old name. That includes the calls in the finish-of-build repair, where both Orcamento.Acabou and Rede.Registrar appear.

A test should write a record with a few parts, then read it back, and confirm the JSON keys are the old Portuguese ones and the file name matches the previous pattern for the same world and uid. It should also load a record file made before the rename and check that repair still matches pieces by prefab name, creator, the 0.04 m position and 0.75° rotation tolerances, and the ward check. Last, it should check that starting a repair while any of the four other operations is busy still shows the waiting message.